This role file in Objects.PlayerRoles.Classic does not compile against the current managers layout. GameManager lives in a sub-namespace now, and the chance roll is no longer reached through a singleton instance. Both need fixing so the role builds again and keeps its dialogue logic working.

The role picks a line of text by switching on the local player's PlayerId. The first branch is taken when the playable entity is not at EPlayableEntityPosition.Frontlines and a 10u chance roll succeeds; it yields ". . .". The roll currently goes through Utils.Instance.RollAChance, and the next branch calls GameManager.Instance.GetLocalPlayerEntity() for a position comparison. GameManager appears to have moved into Managers.GameManagers, and RollAChance seems to be static now, so both references break. Sibling roles like Pelican, Parasite and Clown are getting the same using directive.

I'll add a using for Managers.GameManagers instead of fully qualifying GameManager, to match the other role files. I'll also call Utils.RollAChance directly, which keeps the same 10u argument and the same branch order. Managers and Managers.PlayerManagers stay imported because other types probably still come from there. A test should pin down that a non-Frontlines entity still sometimes returns ". . ." and that the Frontlines distance branch still resolves the local player entity.